The web admin pages refer to user access levels and to schedule rule types and days under a mix of names. Each page seems to use its own wording for the same idea: administrator, fixed-time versus interval rules, one-off days. The antivirus settings page is one of them and no longer agrees with the shared user and schedule types. I want this page, and the other admin pages, to use one consistent set of names so the project builds. The behaviour must stay the same: only the system administrator may open the page, and interval and one-off schedule rules are copied and displayed as before.

The antivirus settings page does three things with the shared types. On first load it compares the caller's permission level from WebAdmin_Utility.GetPermissionLevel against TorlaNorUser.AccessLevel.GlobalAdmin and redirects to Logout.aspx if they differ. It also copies schedule rules in two places. Each copy builds a new TorlaNorScheduleRule from either the fixed time or the interval, from-time and to-time, and carries OneOffDate over when the day is the one-off kind. Finally, it builds the grid text for each rule. That text is a date or a day name, then either "at" a fixed time or "every N minutes" (Interval / 60) with a from-to range.

The problem is the names. This page uses GlobalAdmin, IntervalTime and OneOffDay. The other admin pages use System, SuperAdmin, Administrator, PerformAT, PerformEvery, Fixed, Specified and Once for what are plainly the same members. Those pages are being moved to SystemAdmin, FixedTime, Interval and OneOff. So the shared enums probably expose exactly those names, and this page will not compile against them until it matches.

I will keep the fix a plain rename at every use site. On this page the access check becomes SystemAdmin, ScheduleRuleType.IntervalTime becomes Interval, and ScheduleRuleDay.OneOffDay becomes OneOff. FixedTime already matches, so it stays. I considered adding aliases to the enums so old names keep working. I decided against it because it would keep several spellings for one meaning alive, and the sibling pages are converging on one set anyway. A "greater than or equal" access comparison is another idea the code might suggest, but I will not introduce it. The check stays an exact inequality with a redirect, as it is now, so who can reach the page does not change.

There are edge cases to keep intact. Both copy loops must still set OneOffDate only when newrule is non-null, so a rule of an unknown type is silently skipped rather than throwing. In both display paths, the per-row loop and the single-index update, a one-off day must still format the stored date through WebAdmin_Setting.GetDate, and any other day must still use Day.ToString(). The interval branch must keep dividing by 60 and formatting both bounds with ToUniversalTimeFormat. Missing one of the four schedule sites would either fail the build or, in a switch, quietly drop the interval text, so I will check every occurrence.

Other files have to move in step. The antispam, antispam-purge and backup pages get the same renames, and backup also needs new names for the matching condition and folder type enums. I still need to confirm that nothing else in the project, such as other schedule pages, user code or markup, references the old member names. I also need to check whether any stored configuration relies on the enum names as strings; if it does, a rename could affect how saved rules load back.

A test should pin down four things. First, that the page compiles against the shared enums. Second, that a user whose level is not the system administrator is redirected to the logout page while a system administrator is not. Third, that copying an interval rule with a one-off day keeps its interval, bounds and date. Fourth, that the grid shows the formatted date and the minutes-and-range text for such a rule, and the "at" text for a fixed-time rule on a named day.